On Mono, launching the program with a device address always opens a new copy with its own manager, even when a copy is already running. On Windows, the address is handed to the running copy. Handing it over also drops the FTP, SNMP and Telnet ports given after the address, so the running copy uses default ports. Both platforms should behave the same: one running copy opens a manager for each launch, and any ports given are kept. A manager opened this way should also start its status polling.

Today, in the command-line branch of frmMain_Load, the running copy is found with FindWindow. On Mono that call throws EntryPointNotFoundException, which is caught and ignored. As a result h stays 0, and every launch builds its own GraphicMainframe and manager. When a copy is found, PostString sends only CommandLineArgs(1), the address. The ports are read from CommandLineArgs(2) to (4) only in the local path, when the count is 5. BS_StringOK builds its frame separately and sets no ports. Both paths pass False as the third constructor argument and never call StartRefresh, so these managers probably do not poll.

Inside the catch I use BuildString.FindListener to reach a copy on the loopback port recorded in the application-data folder. If none answers, this copy calls BS.Listen(Me), so later launches can hand their text to it. PostString falls back to TCP on Mono and treats hWnd as that port. I send all arguments after the first, joined by spaces, and build both frames with one shared ManagerFrame helper. It reads "ip [ftp snmp telnet]", so the local and forwarded paths cannot drift apart again. Both paths then call StartRefresh; in BS_StringOK this happens only after the description download succeeds. A first poll that fails closes its manager.

There is one Mono quirk to handle: setting ShowInTaskbar in Shown recreates the window, and Load runs again. Without a guard, the second pass would open a second manager or start a second listener. I set bLoaded after the manager opens and exit early when it is set. Tests should check that a second launch on Mono opens its manager in the first copy with the given ports, and that Load does not act twice. If a port file is left behind by a dead copy, FindListener should return 0 and the new launch should listen itself.